Local variable names across the game code are cryptic or misleading: single letters like `x`, constant-style casing on locals, and locals that shadow fields or misdescribe their contents. Readers must stop to work out what each value is. Rename them descriptively, with no change in behaviour.

In the configuration save and load paths, the XmlSerializer built for GameConfiguration sits in a local called `x`. It serializes this.GameConfiguration to a FileStream opened with FileMode.Create, and on load it deserializes back into that property. Inside each try block, a one-letter name says nothing about the object's role, so I'm calling it `serializer` in both places. The two sites are in separate scopes, so using the same name in each causes no conflict. The same cleanup covers other locals in the project, such as culmThrust, LOADING_MESSAGE, viewportstoDivide, and a `player` local that shadows a field. Those are worth doing in one sweep.

I'm choosing a plain rename over something larger, like pulling the serializer into a shared field. That would change construction timing and lifetime, and the goal here is readability with identical behaviour. There are no new edge cases. Existing save/load round-trip tests, if any, should keep passing unchanged. The only thing to confirm is that every use of the old names inside each scope gets updated so the code still compiles.